The egg shop and the hybrid egg shop each hold their own copy of the rule "use a dino type's Available info, or register it with zero purchases if it is missing." I want that rule defined once on the dinos manager, so the two shops cannot drift apart.

Today `DinosManager` exposes `GetDinoInfo(status, id)` and `SetAvailableDinoEgg(dinoType, puchesedCount)`. `EggShop.CreateUpgradePresenters` calls them together inline with the `??` fallback and a count of 0. `HybridEggShop` has a private `GetDinoInfo(DinoTypeSO)` helper that does the same thing for a combination's main parent, second parent and hybrid. Two copies of a lookup-or-register rule will drift the next time someone changes one of them. The manager owns `_dinoInfos`, so the rule belongs there.

I'll add one method that takes a `DinoTypeSO` and returns its Available info, registering it with no purchase if it is missing. `EggShop` can then pass it as a method group to `Select`, and `HybridEggShop` can drop its private helper. Nothing should change in behavior. A test should check two things: the first call registers the type with a purchase count of 0, and a second call returns the existing info without registering a duplicate.